When a MiniGame28 session is restored, the recovery replay of effects and the re-display of unselected items run on whatever thread the restore happens on, which is not always the game thread. The recovery replay and icon display should run on the game thread, like the rest of the game's execution.

In the recovery branch, the code builds restore parameters with CreateParametrs(-1, 6, false) and calls m_executorStates.Execute(Scene, "RecoveryInit", ...). It then calls ShowUnSelectedItemsAfterRecovery with keyPositions, icons and globalRound, all inline. According to the new comment, Create runs on a pool thread, while the actions of the replayed executions end on the game thread. The recovery work therefore starts off the game thread, and scene and effect state gets touched from the wrong context.

I'll wrap both calls in Game.Platform.GameThreadEnvironment.Marshal so they run on the game thread. The parameters are still built outside, before the marshal. Both calls go in one lambda so the show step still runs after RecoveryInit, in the same order as now. I still need to check whether Marshal is asynchronous. If it is, any code after this branch that assumes recovery is already done could now run before it, and I should confirm the captured variables aren't changed afterward. A test should restore a session from a pool thread and assert that both the execution and the item display happen on the game thread, in order.